The console host that drives the game from standard input cannot do several things a player or tester needs. It cannot send the app to the background and bring it back. It cannot type into the debug console. It cannot keep Play Games saved games anywhere except memory, so they do not survive between runs. It also keeps reading input after the game has quit, for example after "Yes" in the exit question. I want commands for background, foreground and console lines, and a way to point the saved games at a folder. The loop should stop once the game is no longer running, and the help text should list the new commands.

Right now Main reads the data folder from --data, ZALVEVEX_DATA or ./data, builds a GameHost, and loops over Console.ReadLine until input ends or the player types quit. The loop never checks whether the game itself has quit. Application.RunFrame already returns whether the game goes on, but GameHost.Frame throws that value away. The tests call RunFrame once more by hand to find out. So when the exit dialog's Yes ends the game, the host keeps reading lines into a dead game.

I'll have Frame store RunFrame's result in a Running property and make the loop condition game.Running && ReadLine. That also lets the tests assert game.Running instead of driving an extra frame. For --cloud I'm copying the existing --data scan: a null default, passed through to GameHost, which hands it to PlayGamesPlatform.savedGamesFolder. Null keeps the in-memory behaviour. Because of that, Launch in the tests has to reset savedGamesFolder to null, and the old newAccount flag gives way to a cloud argument. Background and Foreground each send one frame with the focus and pause flags set in a sensible order. Console passes the rest of the line to CommandHandlers.HandleCommand, runs a frame, and returns the handler's error. Main prints that error only when it is non-null, so a successful command stays quiet.

One edge case: "console" with no argument gives a null argument, so HandleCommand's handling of null probably still needs a look. Tests should pin down that an unknown command returns "Unknown command: Jump 2", that a bad argument's error starts with "SetProgress: ", that a good one returns null, and that ResetGame and the exit Yes leave Running false.